Object spawning code across the project still casts the result of Instantiate and Spawner.Spawn to GameObject, using either a parenthesised cast or "as GameObject". Those casts are noise. Prefab instantiation should read as plain typed calls so the spawning code is easier to scan and maintain.

In the grid spawner, both tile-building loops cast the result of Instantiate(prefabObj, StartPos, Quaternion.identity) to GameObject before calling GetComponent<NewGridTile>(). The cast is probably left over from when the non-generic overload returned Object. Assuming prefabObj is declared as a GameObject, which I still need to confirm, the generic overload already returns GameObject and the cast adds nothing. Spawner.Spawn already returns GameObject, so callers such as NewGridTile can drop theirs too. The same goes for the "as GameObject" form in MissionManage and CoinCollect.

I'm removing the casts rather than switching to var, because the explicit GameObject type keeps the tile-setup code readable. If any field passed in is typed Object rather than GameObject, removing its cast breaks the build, so a compile is the real check. Runtime behaviour shouldn't change, and the tiles should still be indexed and assigned into gridRowsContainer exactly as before.